When a player sends a serial code the server rejects, such as one already used, the game still shows "報酬を受取りました" as if a reward was granted. The player should see the server's error message instead, with no reward popup.

Right now SerialCodeSendApplication builds its DataSourceProxyRequest with only SerialCodeRequestCallBack, so a server-side error is never captured. The view that runs after the send shows the reward popup unconditionally, and its comment admits it never checks the API for an error. The class already shares its outcome through the static _success flag. Rather than inventing a new channel, I'll keep the error body next to it in another static field of type ApiErrorEntity.ApiError and clear it to null in the constructor, so a stale error from an earlier send can't leak into the next one. The request helper probably takes an error callback as its fourth argument; that needs a quick check.

The view then branches on whether the stored error is null. If it isn't, it shows the error's errorMsg with an OkButton and calls MainQuestButtonManager.Instance.SerialCodeHandler(false), skipping the reward popup. The test should send a used code and assert the used-code message appears without the reward text. It should then send a valid code and check that the second user_serial_entry payload carries the right serial_id and serial_code and that the reward popup appears.